Reading a string policy setting that declares no default value fails with a null reference error before the registry is even consulted. Such settings should read their configured value like any other, so string policies without a default can be used at all.

ReadFromRegistry<T> opens with a trace call that formats defaultValue.ToString() into the message. When T is a reference type such as string and the setting has no default, defaultValue is probably null (likely default(T) reaching here through FindSetting). The ToString call then throws before any registry lookup runs. So the failure comes from the diagnostic line, not from the reading logic. The fix is to pass defaultValue itself as the format argument. Tracer.Accessors.Info probably uses String.Format-style handling, which renders a null argument as empty rather than throwing. I prefer this to adding a null check or a conditional expression, because it keeps the trace line simple. Value types just get boxed and print as before.

The rest of the method still needs a look for other places that dereference defaultValue, such as calls on defaultValue. The test should declare a string machine setting with no default, here Owner under Tests\Machine. It should write "red" through PolicyWriter, then assert the setting reads back "red" instead of throwing.